The properties panel of the OPC UA client leaves out the attributes that newer servers expose. For any node it lists none of RolePermissions, UserRolePermissions or AccessRestrictions, and for a data type it does not show the DataTypeDefinition. A user who is checking who may read or write a variable, whether a node requires signing, or how a structure's fields are laid out has to use another tool. The panel should show these attributes next to the common and data-type ones. Where the server refuses or does not support an attribute, the panel should show the bad status instead of failing or printing an empty value.

At present the panel builds a fixed set of rows from the model: NodeId through UserWriteMask as common attributes, plus per-class rows. Object types and data types share a single rows instance, assigned as _objectTypeAttributes = _dataTypeAttributes = Rows(CreateIsAbstract()). The model filled from a BaseNode copies only the classic attributes, and a DataTypePropertiesModel carries only IsAbstract. Even though the node reading side is extended to request attribute ids up to AccessRestrictions, and the node classes now expose RolePermissions, UserRolePermissions, AccessRestrictions and DataTypeDefinition, none of this reaches the panel.

The missing display comes from two gaps: the model is not populated, and no rows are built. I copy the three new common attributes in the common fill step, and I set DataTypeDefinition when the node is a DataTypeNodeEx. On the row side I append three rows to the common attributes. I also have to split the shared object-type/data-type assignment. If I kept it, a DataTypeDefinition row would appear on object types too.

These attributes come from the 1.04 address-space model, and many servers answer them with BadAttributeIdInvalid or BadUserAccessDenied. Older attributes are almost always present, but these ones are not. For that reason I do not call the creators unconditionally. I add a small Row helper that asks the node for the attribute's status code through GetStatusCode. If the status is bad, it returns CreateNodeForBadStatusCode with the attribute name. Otherwise it calls the creator lazily through a Func. The laziness matters: creating the row for a missing role-permission collection could otherwise dereference null, because Permissions returns null when the server sends no array. Another option would be a null check inside each creator, but that would lose the actual status code the server gave, and showing that status is what tells the user why the value is missing. AccessRestrictions is a ushort and DataTypeDefinition is derived from ExtensionObject.Body, so both go through the same guard.

There are some edge cases. A good status that carries a DataTypeDefinition body which is neither a StructureDefinition nor an EnumDefinition gives null, and the creator should tolerate that; I need to check CreateDataTypeDefinition. The role-permission creators take the model and the name constant, while the names CreateRolePermisions and CreateUserRolePermisions are misspelled. I call them by their existing names. Elements of a permissions array whose body is not a RolePermissionType become null entries in the collection, so the creators should skip or tolerate those. I also need to confirm that the panel's code that switches mode per node class still picks _dataTypeAttributes now that it is a separate instance.

A test against the in-process PropertiesServer should select Level and assert three things: the RolePermissions row lists Operator with Browse and Read, UserRolePermissions shows Read, and AccessRestrictions shows SigningRequired. Selecting TankReading should show a DataTypeDefinition row with the Litres field of type Double. The Tank object, which has none of these attributes set, should show bad-status rows for them, and its object-type siblings should not gain a definition row.